Response handlers read the serialized reply body with a bare `2` as the Photon parameter key. Readers cannot tell what that key means, and if the protocol's parameter numbering changes, every handler breaks quietly. Handlers should refer to the body parameter by its named protocol code instead.

In MountBreathEvolveHandler, the success branch (ReturnCode == 0) casts `response.Parameters[2]` to a byte array and passes it to `Body.DeserializeRaw` for `MountBreathEvolveResponseBody`. The result is then handed to `_controller.ResponseMountBreathEvolve`. The `2` is a magic number, and only the comment says what it is for. Sibling handlers do the same thing: LevelUpPet, MarketProduct(s), MarketProductLogs, MailList, MailInfo, the mount enchant handlers and others. I will switch all of them to `(byte)ParameterCode.Body` in the same pass so they stay uniform. The cast is needed because the dictionary is keyed by byte.

Before relying on it, I should check that `ParameterCode.Body` is really 2 in the enum, because otherwise this change alters which parameter is read. Nothing else changes. Where each handler decodes stays as it is: success-only here, unconditional in MailList and MailInfo. A test should confirm that a success response with the body under key 2 still deserializes and reaches the controller.